The Asteroids game has no boss form, so a boss battle cannot load it. A boss battle needs a version of Asteroids that it can load, with the boss ship's two forms. It needs a test showing that hits on the final form lower the boss's HP.

At present the Asteroids pack registers only the regular game. A boss session has no Asteroids prefab to load at the path it expects. I am adding a boss prefab to the pack and registering it as "Bosspacks/Asteroids". It reuses the normal space and adds the boss ship's first form (shield) and final form (shoots, drops small ships). I could have tested the regular game with isBossBattle set by hand. Loading the prefab through Resources the way a session does checks that the registration and the wiring both work.

The test sets BossGameSystem.isFinalForm and enemyHP to 100, then instantiates the prefab with seed 3. It plays a short input run and checks that HP drops to 90 after one hit and to 80 after the next. Because isFinalForm is static, the shared test setup must reset it to false. Otherwise it would leak into later tests.